The opening report and the other month-plan listings return no rows for real programs, or wrong ones. A program's PlanDetailId holds the month-plan detail Id, but the query matches it against the year-plan detail. The rows also lack what callers need: the month detail's own fields, publish and add/modify/cancel status, class manager, and the opening notice and implementation with their audit states, hours and cost. Likewise, the plan-period list cannot tell whether a period's program has an implementation or what state it is in. These rows must be correct and complete so the screens can show them.

Today MonthPrograms starts from tdTraMS_TrainingProgram and joins tdTraMS_PlanMonthDetail on m.PlanYearDetailId = p.PlanDetailId. That is the wrong key. A month program's PlanDetailId is the PlanMonthDetailId, so the join should be m.PlanMonthDetailId = p.PlanDetailId. As it stands, a program only matches by accident, when a month detail happens to point at a year detail with the same Id. The select also gives p.* plus a few month columns and r.ClassManagerId from the year resolve detail, which has nothing to do with a month program. The filter for planDetailIds in TrainingCourseOpeningReport uses p.PlanDetailId, which now means the month detail. Callers pass a year-plan detail there, so that filter has to move to m.PlanYearDetailId.

I want each row to be the month detail itself, so I select m.* and alias its Id as OldPMDID. I left join the active publish record and the active AMC record for its PublishID, AddModifyCancelId, type, reason and audit state (as AMCAuditState, so it does not clash with m.AuditState). The class manager comes from the month detail's ExtendData. From the program I take the Id, name (also exposed as TrainName), audit state as TrainingAuditState, hours, cost and actual times. I left join the notice and the implementation on TrainingProgramId and TrainProgramId, each restricted to rows not marked deleted. Aliasing is needed because several tables share AuditState, CountClassHour and Cost.

When there is no notice or implementation, callers read the Ids as Guid and the states as int without null checks. So I wrap them in isnull: the empty Guid for Ids, 0 (not submitted) for states, and 0 for hours and cost. That is also true of the program cost. SQL Server can hand those computed columns back with a type different from what callers expect. Fit already retypes TrainingProgramId and AuditState in place, so I extend its name/type list and teach its converter a decimal branch. That is better than casting in every query. Fit skips columns that are missing or already typed, so listing extra names costs nothing for queries that lack them.

For PlanPeriods I add a left join to tdTraMS_TrainImplement through the program. I expose i.ImpId and isnull(i.AuditState, 0) as ImplementAuditState. ImpId stays nullable here on purpose. When istrainingProgramId is set, I also return p.Content and TeachingForm read from the program's ExtendData, because the program form needs them.

One risk is fan-out. If a program ever has more than one live notice or implementation, or a month detail has more than one live publish or AMC record, rows will repeat. This probably does not happen given the DelSign and DeleteSign filters, but it still needs a look at how those tables are maintained. Paging counts would be off if it did. Rows whose ExtendData lacks the TeachingForm or ClassManagerId node simply yield null.

Tests should build a year plan with periods and a month detail whose Id is the program's PlanDetailId. Then they should check four things. The opening report returns that program. The planDetailIds filter matches on the year detail. Notice and implementation columns read back as the empty Guid and 0 when absent, and as the real values and decimals once they exist. PlanPeriods reports ImplementAuditState 0 before an implementation exists. The shared test setup is being split into a two-period helper with class manager, host unit and train names, which these cases can reuse.